File name patterns match too loosely. A pattern like "*.log" also accepts "error.log.bak" and other names that merely contain a match somewhere inside them. A pattern should match only when it covers the entire file name, so backups and similarly named files are not picked up.

DoEscape turns a wildcard pattern into a regex. It first runs Regex.Escape, then maps the escaped "*" to ".*" and the escaped "?" to ".?". The result is not anchored. The matcher probably uses Regex.IsMatch semantics, so it accepts any substring hit, and "*.log" matches "error.log.bak" because ".*\.log" occurs inside it. Case-insensitivity appears to apply already, since "ERROR.LAG" is expected to match. I want to keep that behaviour and the existing escaping.

The smallest fix is to wrap the escaped result in "^" and "$" inside DoEscape. Then every caller that builds its regex from it gets whole-name matching, and I don't need to touch each IsMatch call. I'll update the doc comment to describe the anchoring. I'm leaving the loose ".?" mapping for "?" as it is. A test should assert that "error.log.bak" no longer matches, while "error.log" and "ERROR.LAG" still do.